Some code in the page preview control is cluttered with noise that makes it harder to read and review. The paper-size matching test has casts that do nothing. The cursor-loading loop and the paper-size string converter use throwaway locals. I want these tidied so the intent is obvious. Paper-size matching, cursor selection and the converter's string output must behave exactly as they do now.

The paper-size loop checks whether a printer size falls within 1 percent of the page size on both sides. It casts pageWidth and defHeight to double even though each is already multiplied by, or compared against, a double literal such as 0.99d or 1.01d. C# widens the other operand automatically, so the casts change nothing. I drop them and keep the non-short-circuit & operators and the strict less-than bounds exactly as they are. That keeps the documented window of widths strictly between 818.73 and 835.27 for 827. In the cursor code, the array from GetManifestResourceNames is used only once, so I iterate the call directly. In the AwPaperSizeF converter, the float w is just a copy of v.Width before ToString, so calling v.Width.ToString() gives the same text. I leave the DecodeString separator call and the Height part alone.

I am not adding helper methods or changing the comparison style. The aim is less noise with identical semantics. Tests should pin behavior at the edges. A printer width just inside and just outside each 1 percent bound should be matched or rejected in both dimensions. The converter's string output for a given AwPaperSizeF should stay the same, and cursor lookup by resource-name suffix should keep working.